The business rules view model has no way to be built from the application context, so the business rules dialog cannot open with anything filled in. When the dialog opens, it should list the workbook's connections with the first one chosen. It should also offer every rule type and the three connection scopes (any connection, database, cube) with defaults picked. Picking a hierarchy should point the member selector at that hierarchy. Insert should only be enabled once a connection, a rule type and a scope are all chosen.

The class already has backing fields for the scope list and the selected scope. It has a MemberPicked method that feeds nodes into MemberSelector.SelectedMembers, and it probably has an OnInsert method, a HierarchyPicker_SelectedHierarchyChanged handler and the ConnScope_* constants. Nothing creates these collaborators or fills the lists, so the view model needs a constructor that takes an ApplicationContext and passes it to the base class. In it I create the Insert RelayCommand. Its can-execute requires Connection, SelectedRuleType and SelectedConnectionScopeType to be non-null, so that Insert cannot run on a half-filled form. I also build the HierarchyPicker and hook its SelectedHierarchyChanged event, and create a fresh MemberSelectionControlViewModel.

Rule types come straight from Enum.GetValues on RuleTypes, so a new enum value shows up without further edits. The scopes are a fixed list of three with localized labels from GetString, and the first one (any connection) is the default. Connections wrap each workbook connection in a MultiDimensionalConnectionViewModel. Connection then takes FirstOrDefault, so a workbook with no connections leaves it null and Insert stays disabled rather than throwing. Order matters: the picker and selector must exist before Connection is set, because its setter probably updates them. A test should check the defaults, that a workbook with no connections leaves Insert disabled, and that changing the hierarchy updates the member selector.